In the version test component, each increment button saves only the part it touches. When automatic mode is on, an increment resets the lower parts, but those resets are never saved. After a restart, stale minor, release or build values come back. Every button should leave all four stored parts matching the current version, so the reloaded version is the one last shown.

Right now AddMajor, AddMinor, AddRelease and AddBuild each copy one field back from _version into its cached field (_major, _minor, _release or _build). Each then writes only that one field to PlayerPrefs under its key, "Version_Major", "Version_Minor" and so on. The comments even say that other parts are saved only by their own buttons. That works when each increment touches a single part. It breaks once an increment bumps a higher part and zeroes the lower ones. After a major bump the stored minor, release and build still hold their old values, and the cached fields also go stale.

The fix is to gather one routine that reads back all four parts and writes all four keys, and to call it from every button. I could patch each button to also store the parts below it. That would copy the reset rules into four places and break if those rules ever change. Writing everything every time is cheap and leaves nothing to get out of step. Saving to disk still happens on PlayerPrefs.Save or on quit, and I keep the note that says so. A check should bump major with lower parts non-zero, then confirm all four cached fields and all four keys match _version. I still need to look at how the version is loaded on startup, to be sure it reads these same keys.